The callback delegate types in the crypto library bridge are misspelled "Conteiner": PrivateKeyErrorCallbackConteiner, KeyPasswordCallbackConteiner and PSEPasswordCallbackConteiner. The same misspelling appears in the fields that hold those delegates, in a test helper, and in a debug log message. Elsewhere in the code "Container" is already used, for example the PrivateKeyErrorCallbackContainer field. The mix makes the code harder to search and read. The types should be spelled "Container" everywhere and the code should keep building. While we are at it, the variable onlyStringConvertation should read onlyStringConversion. Nothing about runtime behaviour should change.

The bridge class declares three Cdecl delegate types that describe what the native library calls back into: a private-key error callback taking an error code and a file name, and two password callbacks with the signature buffer, max length, int, IntPtr. The setter delegates SetPrivateKeyErrorCallback, SetKeysPasswordCallback and SetPSEPasswordCallback take these types as parameters. All three types are spelled "Conteiner". In the class that registers the callbacks, the field for the error callback is already called PrivateKeyErrorCallbackContainer, but its type is PrivateKeyErrorCallbackConteiner. The two password fields use the misspelling in both the type and the field name. So one concept is spelled two ways.

I'm renaming the three delegate types to the "Container" spelling and updating the three setter delegates' parameter types in the same file. Aliases or obsolete forwarding types would be the alternative, but delegate types can't alias each other cleanly. These are public delegates, so any code outside the project that refers to the old names would break. Inside the project, the compiler will catch every stale reference, which makes a plain rename the simplest option.

In the registering class I also need to update the types and names of the KeyPasswordCallbackConteiner and PSEPasswordCallbackConteiner fields. I also need to update the two calls to setKeysPasswordCallbackFun and setPSEPasswordCallbackFun that pass them. The fields stay static, so the delegate instances stay alive as long as the native side holds them. Only the names change. The signatures and the calling convention are the same. Nearby there are matching cosmetic fixes: clearConteiner becomes clearContainer in the test code, the debug log text says "container name", and onlyStringConvertation becomes onlyStringConversion, including its use in the ignoredErrors check. A project-wide search for "Conteiner" should come back empty afterwards, apart from anything that has to match external text.

No new behaviour needs a test. The real check is that the solution compiles and that the existing NewRequestTest still runs, since it exercises clearContainer and library initialisation. If it passes, the callbacks are still registered with the same delegates and password prompts still reach KeyPasswordCallback and PSEPasswordCallback. The log line changes text, so anything that matches on the old spelling probably needs a look.